The list of a team's filled coaching posts (head coach, offensive coordinator, defensive coordinator, with empty posts skipped) is built by hand in several places. The season-rollover code and the coach lookup by ID each keep their own copy. This is duplicated and easy to let drift if the set of posts ever changes. Every place should get the filled coaches from one place, the staff itself.

Right now the season code has a private static helper, Staff(team). It builds an array of HeadCoach, OffensiveCoordinator and DefensiveCoordinator and filters out nulls. The code that adds season and bowl records to careers uses it, and so does the reset of each coach's SeasonStats and BowlStats. GetCoachByID builds the same three-element array inline, without filtering, and then checks for null in its FirstOrDefault predicate. Meanwhile the staff class already has a private Coaches property that does exactly this. It uses it to work out the remaining budget from the coaches' salaries. So there are three copies of one rule.

I'll make Coaches public on the staff class and document it as the coaches in filled posts. Then I'll point both season loops at team.TeamStaff.Coaches and delete Staff(team). GetCoachByID can use SelectMany over Coaches, and its a != null check goes away. Dropping that check is still fine, because CoachCandidates should hold no nulls, though that probably deserves a quick look. Making Coaches public beats moving the helper somewhere shared, because the staff owns its posts. The season loops still dereference team.TeamStaff with no null check, just as they did before. GetCoachByID keeps its TeamStaff != null filter. Tests should check that vacant posts are skipped when career records are added and stats are reset, and that GetCoachByID finds both staff coaches and candidates.